The application-server classes still import the AlriDor.Globals namespace and reach into it for shared values, including the marker pairs that enclose a coded password in a connection string. That coupling should go, so these classes compile without that namespace and the database class owns its own connection-string markers.

Right now ASDatabase imports AlriDor.Globals. The callers in ASFunkce write the fully qualified Globals.Globals.RAActive. The markers that bracket a coded password in a connection string, a long pair and a short pair, probably come from that globals area too, even though only the database code cares about them. I plan to declare them as public constants on ASDatabase: "!!!KSAS1!!!"/"!!!KSAS2!!!" and "!K1!"/"!K2!". Then any code that parses connection strings can use them from the class that already holds the connection string and provider name. I'd rather do that than keep a using for a handful of strings. The values must match exactly what existing stored connection strings contain, or already-saved configurations will stop being recognised.

Dropping the using has knock-on effects. In ASFunkce, Globals.Globals.RAActive becomes Globals.RAActive. I still need to check that Globals now resolves to the intended class with the same RAActive behaviour for NOTIF_, WEBAPI and the other right names. The other files in this area carry stale imports (Telerik.Licensing, ServerMetods, ASManical, ASArchTypes, Globals), and I'll trim them in the same pass. A test should confirm the project builds without AlriDor.Globals. It should also check that a connection string wrapped with either marker pair is still detected and unwrapped as before.